In the UIStyler wrappers, the local variable that holds the delegate passed to native add-handler calls goes by a different name in each wrapper: cppClass, d, function. Some of these names also mislead. The tab control's switch-handler registration should use a clear, consistent name for that delegate, so the rooting logic reads the same everywhere.

Right now the tab control's add-switch-handler method builds a _SwitchHandler delegate around _TabControlSwitchHandlerAdapter.Execute and stores it in a local called cppClass. It roots that delegate with GCHandle.Alloc and passes it to JA_TAB_CONTROL_add_switch_handler along with Handle and isDialogLaunchingEvent. The name is wrong: the value is a managed delegate that native code will call back into, not a C++ class. The other wrappers use names like d or function, so the same pattern reads differently from file to file. I'll rename the local to nativeHandler in every place it appears, including the comment that says why the GCHandle is needed. The sibling wrappers get the same name.

This is a rename only, so behaviour has to stay the same. The delegate is still rooted before the native call. The GCHandle is still never freed. The error check on xerrorCode still throws NXException. I'll leave xerrorCode alone here, since only the delegate name is in scope for this method. No new test is needed beyond confirming that the code compiles and handler registration still works.